The rich edit text-attributes code in ComCtrls no longer builds. It still refers to the font and colour types (TColor, TFont, TFontCharset, TFontPitch, TFontStyles, and the TFontName marker) under the Elrevia.Vcl.Graphics namespace. Those types now live directly in Elrevia.Vcl, and the Graphics namespace keeps only its unit class.

This code needs to compile against the types where they now are, with no change in behaviour. Reading and writing charset, colour, name, pitch and style, and assigning to or from a TFont, must work exactly as before. Rich edit is unusable until this is fixed.

Today this class reads character formatting through GetAttributes into a CHARFORMAT2 and writes it back through InitFormat and SetAttributes. The values it returns and accepts are typed through the Graphics namespace: a TFontCharset cast from bCharSet, a TColor, a TFontPitch picked from the low two bits of bPitchAndFamily, and TFontStyles built from the CFE_ effect bits. AssignTo and Assign also test for and cast to a TFont in that namespace.

The cause is the move of the graphics types. TColor, TFontCharset and the TFontName attribute class now sit in Elrevia.Vcl. TFont derives from the TGraphicsObject base in that same namespace, and TCanvas is there too. Elrevia.Vcl.Graphics now only holds a Unit class that derives from Elrevia.Vcl.Units.Graphics. Every Elrevia.Vcl.Graphics.X type reference in this file therefore fails to resolve. Because TFontStyles, TFontPitch and TFont are referenced the same way and their companions moved, they probably moved as well.

The fix is to requalify each reference as Elrevia.Vcl.X. I considered keeping the old names alive inside the Graphics namespace, but most of these are enums. An enum cannot be subclassed, and a using alias does not cross files. A parallel set of types would also split TColor into two incompatible types. Adding a using directive is another option, but this file spells every type out in full, so I will stay with that style.

The attribute on GetName, SetName and the Name accessors becomes Elrevia.Vcl.TFontName(), which still resolves to TFontNameAttribute through the usual suffix rule. I have to watch that no reference is left pointing at Elrevia.Vcl.Graphics. Now that a class named Unit lives in that namespace, a stale reference fails with a type-not-found error rather than something odd, which at least makes any I miss easy to find.

Nothing about behaviour may change. GetColor must still return the -16777208 constant when bit 1073741824 is set in dwEffects. SetColor must still map that same constant to CFE_AUTOCOLOR, so the automatic colour keeps round-tripping. GetPitch must still map 0 to fpDefault, 2 to fpVariable and 1 to fpFixed, and fall back to fpDefault for anything else. SetPitch keeps its VARIABLE_PITCH and FIXED_PITCH cases. The casts through int for charset and colour stay exactly as they are. The other ComCtrls files and any callers that name these types through Graphics need the same treatment; they still need a look across the project.

Tests should pin down a few things. Setting Color to the automatic constant must read back as that constant, and an explicit RGB value must read back unchanged. Each of the four style flags must survive a write and a read. Pitch must round-trip for fixed and variable. Assign from a TFont must copy colour, name, charset, style, size and pitch, and AssignTo a TFont must copy the same six back. Passing something that is neither a TFont nor a TTextAttributes should still go to the existing fallback path.